The port polling code is full of bare numbers. Timer stops are written as -1, and the Modbus read branches test function codes as the literals 4, 3, 2 and 1. Readers have to lean on comments to know that 4 means input registers and 1 means coils. The same literals are repeated in the protocol setup, alert creation and device factory code, so they can drift apart. We want the port code to use named values for these, consistent with the rest of the project. Polling behaviour must not change.

Right now the port class stops its timer with timer.Change(-1, -1) in three places: closing, stopTimer, and resetting the interval before a randomised first due time. Its message send path branches on message.functionCode compared with 4, 3, 2 and 1, calling ReadInputRegisters, ReadHoldingRegisters, ReadInputs and ReadCoils. A comment maps each number to its meaning, but the code itself does not. The protocol loader builds these same codes when it creates messages from the function01 to function04 nodes. If one side is ever edited without the other, messages go unsent silently, because an unmatched code falls through every branch.

I want every place to use the same named Modbus function-code values. That means the four FUNC_CODE_READ_* members on MODBUS, used here and in the loader, in initAnalogMessage and initDigitalMessage, and in the alert type check. For the timer I'll use Timeout.Infinite. It is the framework's own name for -1 in Timer.Change, so I don't need a local constant. I'm keeping the if/else chain instead of moving to a switch, to stay close to the current shape. Other literals that sit nearby are also in scope: device type ids 1 and 4, and the system alert values 3 and 4 for poll start and stop. They get the same treatment through the SolarType.EDeviceType and RSystemStrings.EventType enums.

The main risk is a wrong mapping. Each constant must equal the literal it replaces, or messages will silently not be sent, or they will decode through the wrong read. The enum casts also need to yield 1, 4, 3 and 4 exactly. A test should build a message for each function code and check that the matching master read is called. It should also check that an unknown code sends nothing, and that closing or stopping leaves the timer not firing.